Several character screens still cannot be used from a scripted run. In the bag, the titles tab does nothing: the two title groups cannot be listed, and a title cannot be selected, worn or taken off. The all-attributes page cannot be opened or closed. The batch-use tip has no working count or use controls, and the chest's pack chooser has neither its packs nor its buttons. On the camp screen, the two camp pictures do nothing when clicked. All of these should respond the way players expect, so that the end-to-end character tests can exercise titles, batch use, random packs and choosing a camp by its picture.

Today this host code builds the bag's other pages in BagPages. That covers the sale page and its tab in group 201, the put and sell buttons, the two market buttons and the player shop button. Nothing touches the titles page. The camp screen wires the good, evil and random buttons to OnClickChoseCamp and the sure button to OnSure. The goodTexture and evilTexture pictures have no button, so clicking them does nothing. There is also no wiring for the tooltip manager's batch-use tip or its random-pack chooser. These objects exist, but none of their controls call anything.

For the tips, I fill in TipsCharacter, a static partial method that takes the UIToolTipManager. I'm assuming its declaration and call site already exist elsewhere, and I still need to check that it really runs.

In ToolBatchUse, guiItem becomes a bag cell. The minus, add, max, use and close buttons call OnClickMinus, OnClickAdd, OnClickAddMax, OnClickBatchUse and OnCloseTip. The btnLab caption moves under the use button so it sits with that button.

useRndItem gets four packs. Each is a pack_ child holding a GuiBagItem instantiated from Resources, plus a name label. Its existing UseBtn gets its caption and a call to UseItemBtn, and a close button calls ClosePanel. I'm using a fixed count of four because the arrays are sized to match the children I create. A different count would leave slots empty or run past the arrays.

The titles page is the largest part, so I put it in its own BagTitlesPage and call it at the end of BagPages. Its tab, Btnappellation, joins group 201 next to the sale tab and calls SwitchToggle.

The TitlePrefab row is a template for copies. I move it under a "templates" holder that is set inactive, so the template itself never shows but its copies do. I add a TitleItem and make a click call OnClickTitleSprite.

The two group lists, _uitable and _uitable2, are TweenScale components. Each gets a scroll view and a grid. Its tween scales from (1,0,1) to one and starts disabled, so a list is closed until its header plays it. When a tween finishes, it calls OnClickCloseTable or OnClickCloseTable2, which stops that table's layout. The headers Com and Special are UIPlayTweens aimed at their lists, with a sprite and a button that calls OnClickTable or OnClickTable2.

The rest of the page's parts move under Appellation: the attribute list, source, timer, the wear and take-off buttons, the all-attributes page, the power value and the head title. Each attribute list gets three rows. The wear and take-off buttons get captions and call onClkTitleBtn and onGetDownTitle. The all-attributes page gets open and close buttons.

For the camp screen, I'd rather not route the pictures through OnClickChoseCamp. That method is keyed by the button's name, and the pictures are not named good or evil. Instead, goodTexture calls OnClickZheng and evilTexture calls OnClickXie, so each picture chooses its camp at once.

On the test side, the setup needs items 1008 and 1010 for Vera and title 101 for Tess. One test checks three things on the titles page:
- a title Tess does not have shows no wear button;
- after taking a title off, the take-off button is gone;
- the all-attributes page closes.

Another checks that the batch-use tip and the pack chooser close, and that Vera ends with exactly one item 1010. The camp test changes from expecting a single ask to expecting three in the log, in this order: camp 1 from the Order picture, camp 2 from the Chaos picture, then camp 1 from the sure button. None should come from the countdown, and the role should end in camp 1.